The ground raycasts in AiMoto pass a bare layer mask (1 << 8), the same way Car, MyMoto and GetRoadLenght write 256, 1 << 8 or 1 << 13. Nobody can tell which layer these masks mean, and a layer renumbering would silently break height tracking. The masks should name the layer they target.

AiMoto.Ground casts down from 16 units above the bike and sets m_nHeight to the hit point minus 0.73, or to -10 on a miss. A second downward cast from 1.6 units above re-anchors m_SubObj to the terrain. Both use the mask 1 << 8, which a reader has to decode by hand. Car writes the same mask as 256 and MyMoto writes 1 << 8 and 1 << 13, so nothing shows they mean the same layer. I'll use the named WindowLayer.Ground mask, cast to int, and WindowLayer.Hit for the side checks elsewhere. I prefer this to a local constant per class so that every caller shares one definition.

The key point is that WindowLayer.Ground must equal 256, the mask value, not the index 8. Otherwise every raycast misses and bikes drop to -10. I need to check the enum declaration, and also check Hit equals 1 << 13. A test should pin down that each AiMoto raycast still hits the ground collider and returns the same height as before.